If the HydraVision desktop manager is already running when the Runtime applies settings, for example because the session started it, the Runtime closes it, even though the manager is meant to be on. Applying settings should bring the manager to the requested state. It should start only when it is not running and is requested, or on the first launch. It should close only when it is running and not requested.

Right now the DeskMan apply treats the manager's window as a toggle. When hWnd is zero and the DMEngine file exists, it launches the engine. When a window is found, it posts WM_CLOSE no matter what was requested. So the first apply after logon shuts down a manager that the session had already started. The same happens on any later apply while the manager is running, even when S.EnableDMFeature.Control.Requested is true. The fix is to compare against the requested value instead of flipping. Launch only when no window is found and either Requested or LaunchForTheFirstTime holds. Close only when a window is found and Requested is false. Otherwise do nothing. I don't want to drop LaunchForTheFirstTime, because it still covers a first launch that was requested before the engine file existed. It stays pending when the file is missing.

One edge case: if the user turns the manager off, a pending first-launch flag would relaunch it later. So I clear LaunchForTheFirstTime on the close path as well, and update the comments to match. A test should start the engine before the Runtime, as a session does, then run the first apply. It should then check that the same engine process still owns the wcBralatiaDesktop window afterward.